Across the CableSalesQuote pages, string values are routinely converted with a redundant ToString() before Trim(). Examples include hidden-field values, TextBox text and list items. This adds noise and trips analyzer warnings. Strip the redundant conversions so the code reads cleanly, with behaviour left exactly as it is.

In LoadRecord, after the base call, the code picks a target control from cbxSJLX.SelectedValue. "A" fills txtSZXQSZ, "B" or "D" fills txtZFXQSZ, and anything else fills datRQXQSZ. Each branch assigns txtQSZ_hid.Value.ToString().Trim(). Value on a hidden field is probably already a string, so ToString() only returns the same instance. Dropping it changes nothing, and that includes the null case: ToString() on null throws, and Trim() on null throws too. I'm leaving the branching and the trimming as they are.

The same pattern shows up elsewhere, in txtWLID.Text, txtBJCLID.Text, txtBJFLID.Text, txtOLDBJFLID.Value, txtOLD_ZXJMSX/XX.Value and the list loops over UsersList, zdr and list. Those lists are probably string-typed, but I still need to confirm the element type before removing their calls, or the build breaks. A plain compile catches that. Any test only needs to confirm that each branch still shows the trimmed hidden value.